In the voice-recognition study screen, a wrong pick made during the two-second pause after a correct answer cancels the pending advance, so the quiz stalls on the same question. Only clicking the right answer again should restart that wait. Also, re-initialising the screen should begin again from the first question, not from wherever the last session stopped.

Right now CheckClickAnswer calls CancelInvoke("NextQuestion") at the very top, before it knows which button was clicked. When the right answer is picked, Right() runs and NextQuestion is scheduled with a 2f delay so the feedback stays visible. If the user then taps a wrong character inside that delay, the top-level cancel throws away the scheduled advance, and nothing schedules a new one, so the quiz hangs. The fix is to move the cancel into the branch where tempCharacter.Id matches nowCharacter.Id, just before the Invoke. A repeated correct click still resets the timer and advances only once, and a wrong click leaves the pending advance alone. I could add a flag to ignore clicks during the delay, but moving the cancel is smaller and keeps the current behaviour for repeated correct clicks.

Separately, Init never resets nowIndex, so reopening the screen probably carries over the old position. Setting nowIndex = 0 after RemoveNowGrid fixes that. Tests should cover: correct click, then wrong click, still advances once; correct clicked twice advances once; Init starts at index 0.